The interop code around the GenTL calls is full of double casts such as going through ulong or uint before reaching UIntPtr, plus a spelled-out 4294967295L. These make the native size handling harder to read and review. The wanted outcome is plain, direct conversions with unchanged behaviour.

In the device-info getter, Sp_sizelInfoSize is built by casting sizeof(T) to ulong and then to UIntPtr. The pointer to item is passed as (IntPtr)(void*)ptrValue. Neither middle step adds anything. sizeof(T) is a small int, and the explicit int-to-UIntPtr conversion gives the same value. A typed pointer converts to IntPtr directly. So I collapse both into single casts. The same pattern recurs across the project in the event, port adapter, node map and GenApi native wrappers, and in the system info reader. I apply the same cleanup there so the style stays consistent. In the IPv4 range check I also swap the literal for uint.MaxValue.

The edge case to watch is the buffer lengths in those other spots. Removing the uint step from a (UIntPtr)(uint)array.Length conversion is probably harmless because array lengths are non-negative. The same holds for size values read back from native code and cast to int. Still, I need to confirm that none of those casts relied on wrapping. The key checks are that the reported size for T is unchanged and that the pointer value reaches InterfaceGetDeviceInfo unchanged.